Across the framework's view-model code, the shared menu-item types are referenced by a partial name starting at DataServices. That only resolves because of how C# searches enclosing namespaces, so any nearer DataServices namespace would break or redirect it. These references should point unambiguously at the EvraTo shared types.

Here, inside EvraTo.Framework.Common.Module.ViewModelBase, BuyerId is wrapped in a UserMenuItem whose type is written as DataServices.Shared.Enumerations.Common.UserMenuItemType.Fleet. The compiler resolves that by trying the DataServices name in each enclosing namespace outward until it probably reaches EvraTo.DataServices. That works today, but it is fragile. A DataServices namespace or type added under EvraTo.Framework, EvraTo.Framework.Common or any deeper level would capture the lookup. That would cause a compile error or, worse, silently bind to the wrong type. The same pattern appears in many view models, for UserMenuItem, CertificatePreview and the enum, so I am fixing all of them together.

I am writing the full EvraTo.DataServices prefix rather than adding using aliases. A using alias would need per-file setup. The full prefix keeps each expression self-contained and matches the style used elsewhere. A global:: prefix would be even stricter, but it is noisier and not needed unless something nested is named EvraTo. Runtime behaviour does not change: the same enum members are assigned, in this file Fleet in both places. The check is a clean build. A grep for any remaining bare DataServices.Shared references in the framework projects still needs to come back empty.